On Mono, closing Form2 validates every signal-ID field (TextBox1, 2, 4 and 5) again, even ones the user already left and had checked. This repeats the checks and their reactions on close, which is confusing. A field that was already checked when left should not be checked again when the window closes.

The comment I am adding records the behaviour behind this: Mono validates every control whose CausesValidation is True when a window closes. In Form2, a signal-ID field is checked once when it is left, and it is probably still flagged as validatable afterwards, so the close runs the check a second time. I can't just set CausesValidation to False for good, because the check on leaving must still happen. So I switch it per field. It goes on in a shared Enter handler for TextBox1, 2, 4 and 5, and off in a shared Validated handler once the check has passed. A field the user never entered, or one whose Validating cancelled, is not affected by the Validated reset. Form16 has the same problem: its Enter handlers are not wired to any event, so they need Handles clauses and the same Validated reset.

Tests must then move focus for real. The Eingeben helper should focus the field, type, and leave by SelectNextControl or by focusing a given control. It should assert focus on entry and loss of focus after leaving, so that Enter, Validating and Validated all run as they would for a user.